Code that offers or switches wiring system choices names the busway/BTS option inconsistently. Depending on the place, it appears as Busbars, Busbar, Bus or BTS_LINK, and Cable sometimes appears as CABLE. The secondary-wiring "direct link" cleanup in this block should refer to the same BTS choice as the rest of the topology code. That way the Cable and BTS options are found and kept reliably, and the list does not silently drop BTS.

SetDirectLinkForSecondaryCableOrBts narrows the change choices of the second LV wiring system, for both a NetCable and a NetBts item. It adds Cable to valueListKeys, and then adds the busway option if the component's ComponentChangeChoice.ValueList contains it. Right now it probes and adds WiringSystemChoice.Busbars.ToString(). Sibling code uses Busbar, the diagram mapping uses Bus, and another block uses BTS_LINK. Since the ValueList is keyed by the enum's string form, any mismatch between the spelling used to fill it and the one used here means the ContainsKey check fails, and the BTS option probably disappears from the authorized list. I am settling on a single member, WiringSystemChoice.Bts. It matches VisualDirectLink.Bts and the NetBts component type, and I am replacing all four occurrences here plus the comment that says "Busbars".

I could add an alias or keep several enum members, but that keeps the ambiguity alive. The cleaner route is one name for all callers. That includes ChangeFirstWiringSystemType's switch, which should still group Bts with Busway; the SubstationBlock calls; the None-filter in the base topology code; and the diagram's kernel-to-visual mapping. The enum definition itself and any serialized or persisted string values still need a look, because a rename changes ToString() output. A test should build a cable or BTS second wiring system whose ValueList offers Cable and Bts. It should then check that both survive the update and that the current value is preserved.